In the disposal code for the SQL description class, the temporary used to free fColumnDescriptions is called obj2. The name says nothing about what it holds. Readers have to trace the code to see its purpose. The behaviour should stay exactly the same; only the code should be easier to read.

When the object is disposed, the code copies this.fColumnDescriptions into an object-typed local named obj2. It needs that local because FreeAndNil takes an object by reference, and the field itself is typed as TBoldSQLDescriptionList. After the call, the local is cast back with "as" and stored in the field. Then fInitialColumnRootName is reset to an empty string and Disposed_ is set to true. The existing comment already explains why the local is there, but the name obj2 gives no hint of what it stands for. The same kind of cleanup is going on elsewhere, for example historicLists in the list controllers and name/value in the string list.

I am renaming the local to columnDescriptions, so that it matches the field it carries. I am leaving the pattern itself alone. Changing the field's type or the FreeAndNil signature would spread to other places, and that goes beyond a readability fix. The local is scoped to this block, so nothing outside it refers to it. Behaviour does not change. The existing disposal tests, if there are any, only need to confirm that the field is still nil after disposal.